Saving a window's placement does not work reliably. GetPlacement never tells Windows how big the placement structure is, and it ignores whether the call succeeded. A failed read is saved as a zeroed placement, which can later put the window in a broken position. A failed read should produce nothing to restore.

Right now GetPlacement declares WINDOWPLACEMENT uninitialized and passes it to GetWindowPlacement through an out parameter. The length field is never set, even though the API expects callers to fill it in. The boolean result is thrown away, so a failure goes on to serialize a zeroed struct through the MemoryStream path. With out, the marshaller also gives the native side a fresh structure instead of one carrying a length. So I'm changing the P/Invoke to ref, building the struct with new, and setting length to Marshal.SizeOf(typeof(WINDOWPLACEMENT)) before the call.

When the call returns false, I return null. A comment says SetPlacement ignores a null string, so a failed capture means the restore is simply skipped; I still need to confirm SetPlacement really returns early on null and doesn't try to deserialize it. Callers that store the string may also need to handle null. A test should check that an invalid handle such as IntPtr.Zero gives null, and that a real window round-trips through GetPlacement and SetPlacement.